Device calls across the installer report success through several unrelated status enums, each with its own name for "ok". Certificate management still compares its delete and install returns against an old success value. The calls and their checks should share one error-code type with a single success value, so that results are interpreted the same way everywhere.

In this certificate-setting code, the delete and install paths compare funcRtn against IDeviceFunction.FunctionErrorCode.kRequestSuccess. On any other value the code treats the request as not sent. It writes the result into the row and sets CertificateManagementForm.SettingProcess to -1, so the queue does not wait on a callback that will never come. The wider effort is to make every device call return IDeviceFunction.FunctionErrorCode with one Success member. Elsewhere GetDevice checks are moving off DeviceReturn.Ok, ResultStatus.Success, ErrorCodes.SUCCESS, DEVICE_PARSER_STATUS.OK and FunctionErrorCode.None. Here the two comparisons and the comment naming kRequestSuccess become Success.

The risk is that a call still returns the old "accepted" value. If so, every valid request would wrongly end its device, and the real callback would then arrive after SettingProcess was already cleared. Whatever funcRtn holds at both checks probably needs a look to confirm it now returns Success. A test should pin down two things: an accepted delete or install leaves SettingProcess alone and waits for the callback, and a failed one marks the row and frees the queue.